GISUtilities2 opens its DBF files with an open mode named eOpenReadWrite, which the DBF class's open-mode enum lacks, so that code cannot use the class. Also, opening an existing file in a non-AsNew mode never loads its header. Callers need both to work.

Today the open routine handles only eOpenMode.AsNew. In that case it kills any existing target and temporary file, takes a FreeFile channel into chnDbf and opens TmpFileName() for output. The comment says the other modes, HeaderOnly and GetData, open no file here, so a caller that opens an existing DBF in those modes gets no header data. I want to add an eOpenReadWrite member to the enum as an alias of AsNew, so GISUtilities2's calls compile and behave as it expects without a second code path. I also want an else branch that calls ReadHeader() for every non-AsNew mode, and to update the comment to match.

I still need to check that ReadHeader opens and closes its own channel and copes with a missing file. A test should pin down two things: eOpenReadWrite behaves exactly like AsNew, and HeaderOnly fills the header struct from an existing file.